The auto-player taps the first role on the role-choice screen as soon as roles are listed, even while the screen's opening camera animation is still running. The opening's "Win2" then cuts off the choice's "Win", and the pick misbehaves. The player should wait until the opening is over before choosing.

Right now the player taps btnChoose on ChooseRoleController whenever lsBasePet holds at least one role. Nothing checks whether the screen's intro has finished. The comment I want to leave ties this to the controller's Start, which turns the camera's animator off once the opening is done. So if we choose earlier, the opening's "Win2" probably overrides the "Win" that the choice triggers. I'd rather gate on the existing animatorCam field than add a timer or count frames, because its enabled flag is exactly the state that tells us the opening ended.

The condition pattern-matches animatorCam as an Animator. If that field is missing or null, the player simply never taps. That is acceptable, but I should note it. Nothing else needs to change. A test should show that no tap happens while animatorCam is enabled and that the first role is tapped once it is disabled.